When the player is on the second island and taps the convoy button, the convoy screen should not open there. The player should instead get a message offering to go to the island where the convoy is. Today nothing pins this behaviour down, so a regression could slip through unnoticed.

The economy tests cover the convoy and market flows from the starting island, but none check what the convoy button does after the player has switched islands. I want a test that starts a game and calls OnBtnChangeIsland on MainUI. It then waits until IslandDataMgr reports island id 2, the active scene is "Island2", and MainUI is open again. After that it presses OnBtnEleme. Waiting on all three conditions matters, because pressing the button before the scene and UI have settled would test the wrong state.

The test then waits, with a bound of 100, for MessageBoxUI to appear, labelled as the offer to go to the convoy's island. It also asserts that ElemeUI is not open. Checking only that the message box appears would still pass if the convoy screen opened behind it. The test does not accept the offer. It pins only that the button redirects rather than opening the convoy screen off its home island. Whether the game already behaves this way still needs a look when I run the test.